The monthly full-time reference of 151.67 hours appears as a hard-coded literal in several places, including the headcount calculation. So does the 21.67 daily flat-rate reference elsewhere. These values should be defined once and shared, so all calculations stay consistent and any later adjustment is made in a single place.

Today the headcount routine converts each employee's weekly hours to monthly hours (NBH * 52 / 12, rounded to two places). It caps the result at the literal 151.67 and then divides the totals eff, eff3112 and effFinPeriode by 151.67 to get whole heads. The same number is typed out independently in the part-time/full-time tests, the quotité category rubric and the pro-rating amount calculation. The 21.67 daily reference is also repeated. If one copy drifted, headcount and time-modality classification would quietly disagree. I'll use a shared constant, C_constantes.NbHBase, alongside NbJBase for the day figure, and use it for the cap and all three divisions here. A per-file local constant would still leave the duplicates spread across files.

Behaviour should not change, provided NbHBase is a decimal equal to 151.67. This matters because the comparisons are strict. A 35-hour week must still produce exactly 151.67, count as one full head and stay uncapped. Banker's rounding in decimal.Round stays as it is. A test should pin down that 35 h gives one head and that values above the base are capped. It should also check that the constant's value matches the old literal. The other files that hard-code these literals need the same substitution.